Audit logging currently does nothing in the GarteLix application. The three `add` overloads return early unless the running application is NORMETO_MD or GP_MD. The rest of the codebase now identifies the product as GarteLix when it checks application or source type. Audit records should be written when the app runs as GarteLix or GP_MD, with the audit-log enabled flag honoured as before. Without this, record actions in GarteLix go unaudited.

Each `add` entry point in this audit-log class has the same guard. It returns null when `AuditLog_Status.auditLogIsEnabled()` is false, or when `RensaFen.getAppInfo().ApplicationProp` is neither `Application.NORMETO_MD` nor `Application.GP_MD`. The `AuditLog_RecordAction` overload also returns null for a null argument, and it checks the enabled flag twice. The product-wide rename makes checks elsewhere (update, login, database connection code) compare against `Application.GarteLix` or `ApplicationSourceType.GarteLix` instead of the older Crystal, Desktop and Insight names. If this guard keeps NORMETO_MD, the primary application never gets past it, so nothing is audited. I am replacing NORMETO_MD with GarteLix in all three guards and leaving GP_MD as it is.

I am considering a shared helper so the condition exists in only one place. That would be a larger restructuring, though, and the surrounding code repeats these checks inline everywhere, so I am keeping the edit small. The duplicated enabled check and the null check stay as they are.

I still need to search for any other remaining references to NORMETO_MD. They should probably get the same treatment, and the whole project must still build.

Tests should pin down three cases:
- With auditing enabled and the app type set to GarteLix, `add` returns a non-null wrapper.
- GP_MD still passes the guard.
- Any other app type, or auditing disabled, returns null.